Enemies notice and react to the player from any distance, even far beyond the range they can actually shoot. They should only target the player within their shooting range. Also, spawned objects are created with a zero rotation, which Unity treats as invalid, and should use a normal, neutral orientation instead.

In `Start`, `Enemy` sets `rot` to `new Quaternion(0f, 0f, 0f, 0f)`. That is not a unit quaternion, so using it as a rotation is invalid. What I want is "no rotation", so `Quaternion.identity` is the right value, not some other hand-built quaternion. The same zero-quaternion pattern appears in `Engine` when it instantiates the side cities, and in `MovingCar`, so I'll replace those as well.

`CheckTarget` casts a ray from the enemy toward `target` with `Mathf.Infinity` as the length. `hitting` then becomes true whenever the first collider along that line is tagged "Player", however far away it is. Capping the ray at `SHOT_DISTANCE` ties detection to the enemy's firing range. I still need to confirm that this constant is defined in the class and holds a sensible value in world units. The obstruction check stays as it is, because the first hit still has to be the player. A test should place the player just inside and just outside that distance with a clear line, and check that `hitting` switches from true to false. It should also check that an obstacle in between still blocks detection.